The ResponseAction values are named inconsistently across the code. Some places use Affirm and Cancel, some use Accept, and some use MarkResponding and ForcePress. The same meaning is spelled in several ways, so the code drifts and is hard to read. I want one consistent vocabulary (responding versus not responding) everywhere, and the button-state handling in the model should use it.

In this model file, the switch on _alertsManager.GetResponseAction(current) matches ResponseAction.MarkResponding, which calls _panicButtonState.Responding(), and ResponseAction.ForcePress, which calls ForcePress(). Elsewhere, ActiveAlertsManager.GetResponseAction returns Affirm or Cancel, AlertResponse parses Affirm or Cancel, the remote service sends Affirm or Cancel, and AppMessages filters on Accept. Because of these mismatches the cases here can't line up with what the manager actually returns. The fix is to name the enum members Responding and NotResponding, and to switch this code to those names. That fits the manager's rule: any Responding response yields Responding, and an existing alert with none yields NotResponding, which maps to the force-press state. I keep the log messages and the button calls as they are.

The PairAsync result here is typed as IAlertResult, which looks mis-typed. I'm changing it to ResponseHeader, which the remote service already uses as its header type. The null check and its comment stay as they are. I still need to check that the other switch cases and the None path still compile. A test should cover both mappings: an alert with a Responding response sets the responding state, and an alert with no Responding response forces a press.